Every Windows-host integration test class (WinRM services, IIS over WinRM, SQL Server, Cerberus, and others) repeats the same setup. Each one makes its own temp directory and builds an agent with a vault inside it. Each creates an ECDsa CA key and a self-signed CA certificate, or a root plus intermediate for IIS, and then disposes all of it and deletes the directory by hand. Every issuance call also passes the CA, its key and a chain PEM. This boilerplate is noisy and easy to get wrong. The tests should get an agent that owns its directory and CA, so they only say what is specific to them.

Right now WinRmServicesTests keeps a `_directory` from `Directory.CreateTempSubdirectory("services-winrm-")`. It builds `AgentUnderTest` over a "vault" subfolder and generates a nistP256 `_caKey`. In the constructor it creates a self-signed "CN=Test CA" with a CA basic-constraints extension. `Dispose` then tears down the agent, the CA, the old certificate and the key, and deletes the directory recursively. The deploy test calls `_agent.IssueAsync(_ca, _caKey, _ca.ExportCertificatePem())`. The host is started under `_directory/host`, and the test checks `_directory/host/files` for leftover `*.clmbak` files. SqlServerTests and CerberusTests do almost the same, and IisWinRmTests adds a root-signed intermediate.

The real problem is that the agent's fixture is split across every test class. The directory, the CA and the agent are one unit, since the agent's vault lives in the directory and the issuance always uses the CA. Yet each class puts them together and takes them apart by hand. So I move that ownership into `AgentUnderTest`. A static factory, `InTempDirectory(prefix)`, creates the temp directory and the vault inside it, and it builds the CA. It takes an `intermediateCa` switch for the IIS case, where a root signs the intermediate. It exposes the CA as `Ca.Certificate` and the path as `Directory`. `AgentUnderTest.Dispose` then handles all of it. A parameterless `IssueAsync()` uses the agent's own CA and a default chain. There is also an overload that takes a chain PEM explicitly, because the IIS failure test deliberately passes only the intermediate's PEM. I prefer this to a shared base class or an xUnit fixture. The constructor-per-test lifetime stays the same, and each class keeps its own field, so nothing about test isolation changes.

For this file the edit is mechanical. The field becomes `AgentUnderTest.InTempDirectory("services-winrm-")`. The constructor goes, and so does the `System.Security.Cryptography` using, since `ECDsa`, `ECCurve` and `HashAlgorithmName` were its only uses. `Dispose` shrinks to the agent and `_old`. The host path and the backup-file assertion now use `_agent.Directory`. The `X509Certificates` using stays because of `_old` and the deploy test.

A few edge cases need care. The host directory sits inside the agent's temp directory. Since `await using var host` disposes the host before the test class's `Dispose` runs, the host should be stopped before the agent deletes the directory. The default chain from `IssueAsync()` must match what these tests previously passed: just the CA PEM for the single-CA case, and intermediate plus root for the IIS one. Otherwise the IIS store assertion and the served-thumbprint check could change meaning. The `Directory` property on `AgentUnderTest` shadows `System.IO.Directory` only inside that type. Here `Directory.GetFiles` still resolves to the static class, because `_agent.Directory` is accessed through the instance.

What has to change alongside is `AgentUnderTest` itself, plus every other test class that built its own CA; a few of those classes probably still need a look. The tests themselves pin the behaviour. The deploy still writes a certificate whose SHA-256 equals the issued thumbprint, and no `.clmbak` backups are left under the host's files. On IIS, the CA store holds exactly the intermediate's thumbprint.